Choosing an entry in the display style menu or the toolbars menu has no effect, because the entries do not say which style or toolbar they stand for. The layout tree also needs to exist and react when its selection changes. Both menus should switch the right style or toolbar.

LoadSettings currently calls LoadImages and then LoadToolBars, which probably builds toolbars and menu entries of its own. The designer already provides menuBar, configurationBar, layoutsBar, dataStoreBar and the display style and toolbar menu items, and the short names (lb, la, ks, kx, om, ou, ku, kv, kw, lp, lf, ll) now return those designer items. Building the toolbars a second time would clash with them. I keep LoadImages and drop LoadToolBars. DisplayStyleMenuItem_Click and OnToolbarMenuItemClick read the style or toolbar from each entry's Tag, so I set those Tags there instead: the six ibaas values on the style entries, and lp, lf and ll on ku, kv and kw. Because lp, lf and ll are the same designer bars as km, lo and go, the menu toggles exactly the bars that the full screen styles hide.

Separately, I create the layout tree view right after the ibadh setup and hook SelectionChanged to OnLayoutTreeSelectionChanged. I still need to check that nothing uses that field earlier and would meet null. A test should check that each style entry applies its own ibaas value and each toolbar entry shows and hides its own bar.